In the temporary composition screen, saving an assembly can crash when the server transaction returns no result; it should show the usual "failed to save" message instead. Also, the Save button's enabled state does not update when composing items change, because change notifications for it are only sent while saving is already allowed.

After calling session.ExecuteTransaction with TransactionType.AssembleItems, the code reads result.Success directly. If the transaction hands back null, for example on a communication failure, this throws instead of reaching the branch that raises MessageType.FailedToSave and returns false. I'll treat a null result the same as an unsuccessful one. That keeps a single failure path and the same user message, without adding a separate error case.

The second problem is in the callback that assigns itemToUpdate.ComposingItems. It raises the property change for AllowSave only when AllowSave is already true. So the UI hears when saving stays possible, but never when it becomes impossible, and the button can stay enabled wrongly. The fix is to always raise the notification after updating the composing items and let the binding re-read the value. Raising it when nothing changed does no harm. Tests should cover two things. A null transaction result should produce the FailedToSave message and a false return. A change to the composing items should always notify AllowSave, including when it turns false.